The entrance-screen test still expects the share button to stay hidden, as if the game session had no MSDK notice id. The session now starts with one, so sharing should be offered. The test needs to confirm that players can reach it.

Right now the test reopens the entrance window with `DalbeNo.UI(E_UIWindows_Type.E_UIWindows_UIEntrance, true, true, true, true)`. It then asserts that `GameObject.Find` returns null for `CenterBtn_FenXiang`. The comment gives the reason: there is no MSDK notice id. That premise no longer holds. The login path now has notices and launch settings, so the session probably supplies a notice id, and the share entry is meant to appear. I could strip the id from this one test to keep the old assertion. But then the visible case of sharing, which players actually get, would never be checked.

So I flip the expectation to `Assert.NotNull` and reword the comment. `GameObject.Find` skips inactive objects, so a non-null result proves the button is shown, not just present in the hierarchy. The rest of the flow stays the same: clicking `CenterBtn_FanKui` still opens `E_UIWindows_SystemSettingUI`, and its `BtnFanKui` still hands over the forum address. The test should pin down that share is visible once the notice id exists.